Several web server endpoints misbehave. Image and video URLs whose file names contain spaces or other escaped characters are not found, because the percent-encoded path is used as is. The dashboard's entering/exiting/total counters are computed only from the rows capped for the history table, so on busy days the counts are too low. Asking for the default image when a file is missing does not reliably return the no-image placeholder. Export progress logs also never say whether an entry failed. I want all of these fixed and pinned down by the integration tests.

The image and video controllers build the relative file path from `context.Request.Url.AbsolutePath`, which keeps percent-escapes. A request for `my%20car.jpg` therefore looks for a file literally named with `%20`, so files with spaces give 404 on `/img/`, and BadRequest on `/video/` and `/download-video/`. Switching to `LocalPath` gives the unescaped path, and the `IsRelativeToBase` check then runs on the decoded string. That matters, because an escaped `..` has to be judged after decoding. The existing raw-request test for `/img/x_images/../secret.jpg` still has to return 404.

Decoding the path brings in an edge case. The path helper takes the partition character, drops two characters, and passes the rest to `Path.Combine`. A rooted remainder, with or without a leading underscore, would replace the base folder entirely. So when `Path.IsPathRooted(remainPath.TrimStart('_'))` is true, the helper should return null before combining. I would rather refuse here than try to normalize, because the helper has no valid reason to accept an absolute path.

The no-image fallback path is built as `BaseDirectory + "WebServer.Images/no-img.jpg"`. That relies on `BaseDirectory` ending with a separator and mixes separator styles. `Path.Combine(BaseDirectory, "WebServer.Images", "no-img.jpg")` avoids both problems. The test should compare the `?default=1` response byte for byte against that same file.

On the dashboard, the history query is asked for at most `DashboardHistoryLimit` items, and the counters are computed from that same list. Once a day has more visits than the limit, the counts are capped. The query should fetch everything, with `int.MaxValue` as the size. The counters then run over the full list, and only the rendered table is trimmed with `Take(DashboardHistoryLimit)`. Adding a separate count query would also work, but it means more code and a second round trip, and a single day's visits are a modest set.

The test inserts 101 entries with no exit. It then expects the three value tiles to read 101, 0 and 101, and exactly 100 plate rows in the table. That implies the limit is 100; I should confirm this against the constant rather than assume it. The test also reuses `today` and the `PutVisits` helper already present in that test.

For exports, each log entry gets an `IsError` flag set from `!string.IsNullOrEmpty(errMsg)`, so clients can tell failures apart without checking for empty strings. `ExportVideoProcessLog` needs that property, which I still have to add or check. The process test should assert that both logs of a successful run are false. The image and video tests should use names with spaces, requested with `%20`, and the download test should check that the content-disposition file name comes back unescaped as `v 1.mp4`.